The NorvaNex BRIDAVAN PDF control has to keep satisfying the shared IPdf contract, which now includes placing a seal on pages. This backend has no sealing support yet, so it needs a harmless placeholder that keeps the project building without changing its existing viewing or watermark behaviour.

Right now NorvaNexBRIDAVANPdfControl is a plain class that implements IPdf on top of axHWPostil1. It sets CurrAction values and handles watermarks, but it has nothing for adding seals. The interface is probably gaining a seal operation whose parameters are a starting seal number, a password, a page string, a mode, a position and an area. Sibling controls such as GarvadexPdfControl are being reworked into partial classes, with sealing pieces split out. Until this control has a member with that signature, it probably won't compile.

I'm adding the method as a stub that returns 0 and touches no control state. I'm not trying to drive sealing through axHWPostil1 here, because I don't know whether this backend supports it. I'm also marking the class partial, matching the sibling controls so that later members can live in a separate file. I still need to check what callers take a return of 0 to mean. A test should call the method with arbitrary arguments and confirm it returns 0 without throwing.